When scanning barcodes to find a pick list, two things go wrong. A search that finds no matching order fails on the empty trade list instead of telling the operator so. Also, if the scan counter runs past its target, it never triggers a search again. Both cases should behave sensibly.

Today each scan increments scanNum and returns early unless it equals endNum exactly. Both counters are supposed to reset after the search. But if scanNum ever gets past endNum, for example because scans arrive before a reset, the equality check never matches again and scanning stalls silently. Changing the test to return only while scanNum is below endNum makes any count at or above the target run the search. That is more robust than trying to make every path keep the counters exactly in step.

After the search, the code takes Q("#trade_list").Child(1) as the first data row after the header and reads its picklist_no. When nothing matches, the list probably holds only the header, so Child(1) does not exist. I check that ChildrenCount is at least 2 before reading. Otherwise I show "没有匹配的订单" through ShowMsg and return, so the recent pick-list update never runs on missing data. Tests should cover a search with no results and a scan count that overshoots endNum.